After PREP, the workspace editor holds prepared text that is not a file. Typing into it still marks the workspace as dirty. So when the user then unticks a file in the tree, they get an unsaved-changes prompt about text that can never be saved. If they cancel, the selection does not change. Editing prepared text or a reply should raise no prompt, and the untick should take effect right away.

In MainModel, the workspace web view's content-changed handler calls UpdateDirty(true) on every edit, whatever the editor is showing. After OnPrep the editor shows prepared text with no backing file. OnSave already refuses it with "No file path available. Please select a file first." The dirty flag stays set anyway, so HandleFileCheckboxToggle asks the navigator about unsaved changes and can block the untick. I could special-case the prompt in the checkbox path. The better fix is to not mark the text dirty at all: when CurrentSelectedFileName is empty there is nothing to save, so the handler should pass that condition to UpdateDirty instead of a constant true. That covers replies as well as prepared text, and every other place that checks the dirty flag.

Next to this, _lastClickedItem should be cleared whenever the selection is cleared, both on the reset path and when the source folder changes. Otherwise a later RUN in another project could act on the file clicked before the switch. A separate run test covers that, and it needs MainModelTests._services to become internal. My test extends the PREP test. It starts with a navigator that answers "Cancel", fires the content-changed event after PREP, and saves, then checks that the file is unchanged and the message is right. Finally it unticks the file and asserts that no navigator titles were recorded and no files are still selected.